The code that registers items from a bundle casts the result of the item-settings lookup to ItemSettings every time it reads a field (category, pool amount, hide-in-menu flag). This makes the block noisy and harder to read. Clean it up without changing behaviour.

Inside the null check, the loop reads `category`, `poolAmount` and `hideInMenu` from the value returned by `ItemSettingsManager.GetItemSettings`. Each read casts to `ItemSettings` first, and `hideInMenu` gets cast twice: once for the `ItemData` constructor and once for the category prefix. The casts are probably redundant because the lookup most likely returns `ItemSettings` already. I still need to confirm that return type. If it is a base type or an interface, removing the casts would fail to compile, and I would cast once into a typed local instead.

Assuming the type matches, I'll read the fields straight from `itemSettings`. That keeps the same null check, the same `ItemData` construction, and the same rule that hidden items get an empty category prefix. A test only needs to confirm that a visible GUNS item still produces the prefix "Guns/" and that a hidden item produces an empty prefix. It should also check that the pool amount still flows into `ItemData`.